The stroke and fill path code in DrawingCommandBuilder reads a point's coordinates through the opaque accessors `_1()` and `_2()`. Callers should read coordinates through descriptive X/Y accessors, so the drawing code stays readable and matches how the point type is meant to be used.

Right now the stroke-building and fill-building paths in DrawingCommandBuilder walk the point list. When a point `c` is non-null, they add `new PointOperation( c._1(), c._2() )`. After that they add a StrokeColorOperation or a FillColorOperation. The names `_1` and `_2` don't say which is x and which is y, so anyone reading has to trust the order. I'm switching both call sites to `c.GetX()` and `c.GetY()`, which keeps the same argument order and only changes how the values are read.

The point type probably needs named accessors that return the same values `_1` and `_2` return now, and any other callers of the old accessors still need a look. The null check on `c` and the `b--` loop logic stay as they are. A test should pin down that the PointOperation arguments for both stroke and fill come out unchanged: x first, then y.